The custom tree view leaks GDI+ objects while it paints. Every time a node is drawn, whether for the selected skin, the hover skin, the normal skin, the mouse-leave repaint or the pressed state, a new text brush is created and never released. Hovering over a long list or repainting often builds up handles the finalizer has to clean up later. These brushes should be released as soon as each draw finishes. There is also a hover glitch. After the mouse leaves the control, moving back onto the same node does not show its hover skin again. That node should highlight again when re-entered.

In the tree view's drawing code, each `g.DrawString` call builds its brush inline with `new SolidBrush(this.SelectNodeForeColor)` or `new SolidBrush(this.NormalNodeForeColor)`. That brush is never disposed. The pattern appears in the owner-draw handler for the selected, hovered and plain node cases. It also appears where the previous hover node, `LastMouseOnNode`, is repainted with the normal skin, where the new `MouseNode` gets the hover skin, in `SmileTreeView_MouseLeave`, and in `SmileTreeView_MouseDown`. Each of these wraps a native GDI+ handle and leaves it for the finalizer. Repaints happen on every mouse move between nodes, so these handles build up quickly.

The smallest correct fix is a `using` block around a local `Brush` at each call site. I want to keep the rectangles, fonts and string formats exactly as they are, and only swap the inline brush for the local. Caching a brush per colour in a field would cost fewer allocations. But `SelectNodeForeColor` and `NormalNodeForeColor` are settable properties, so a cached brush would go stale or need invalidation logic in their setters. A per-call brush is cheap and matches how the neighbouring `FillRectangle(brush, …)` calls seem to handle their brushes already. Probably they are in `using` blocks too, so this keeps one style throughout the file. The other controls in the project are getting the same treatment, so the whole codebase ends up consistent.

The second problem is in `SmileTreeView_MouseLeave`. It repaints the last hovered node with the normal skin unless that node is the ShowNodeName node. It never clears `LastMouseOnNode`, and its summary comment says so explicitly. I expect the hover logic compares the node under the cursor against `LastMouseOnNode` and skips drawing when they match. If so, leaving the control and coming back onto the same node skips the hover paint, and the node stays in its normal skin.

Setting `this.LastMouseOnNode = null` at the end of `MouseLeave` fixes that. I put it after the outer conditional block, so it runs whether or not the repaint happened. That includes the case where the last node was the ShowNodeName node. I also need to check that any code reading `LastMouseOnNode` on the next mouse move handles null before using `.Bounds`, `.Text` or `.Level`. I update the method's summary comment to describe the new behaviour.

Edge cases to keep in mind: `MouseLeave` may fire when `LastMouseOnNode` is already null, and assigning null again is harmless. A node may have been removed while hovered. Clearing the reference helps there by not holding onto it.

For testing, a leak check can hover back and forth across nodes many times and watch the process's GDI object count. That count should stay flat, where before it climbed until a collection ran. For the hover behaviour, the test is to move onto a node, leave the control, and come back onto the same node. The node should show the hover skin again. The test should also confirm that the ShowNodeName node keeps its selected skin through that sequence.